When scanning into the form, pressing Tab in TextBox1, TextBox2 or the NumericUpDown just moves focus the normal way. It should act like Enter and step through the entry sequence, so scanners that end a read with Tab work the same as those that send Enter.

TextBox1_KeyDown already tests for Keys.Tab next to Keys.Enter and then selects all of TextBox2, so Tab is meant to drive the same flow. In practice that branch probably never runs for Tab. WinForms treats Tab as a dialog key and uses it to move focus before KeyDown fires. The user ends up wherever the tab order says, and the select-all never happens. The KeyDown handlers for TextBox2 and NumericUpDown1 probably behave the same way, though I still need to check them.

The narrowest fix is one shared PreviewKeyDown handler on all three controls that sets IsInputKey for Tab. The existing KeyDown logic then stays the single place that decides where focus goes. I'd rather not override ProcessDialogKey on the form, because that would change Tab for every control on it. I'm also not turning off TabStop, which would hurt plain keyboard use. Shift+Tab still reports KeyCode Tab, so it will now follow the forward flow as well. That is acceptable for scanner input, but worth noting. A test should press Tab in each of the three controls and confirm focus and selection move as they do for Enter.